When a shape is copied into a new fabric piece's sizes, nothing takes over the follow-up work. The copied shape's lines are not calculated, its elements are not turned to the piece's rotation, and new elements do not get the piece's symmetry. The shared business contract should offer these operations so callers can finish the job.

The interface is a business contract for fabric pieces. It has grading point helpers such as GetOtherGradingPointOfLine, but nothing for shapes added after creation. The copy routine in the other file serializes the source shape once and loads it again for each size. Where it finds a single shape view model, it passes the shape on to "the single shape business". So that business needs an entry point that inserts a shape into the piece and calculates its lines, with flags for a changed behavior and for updating dependencies. The same code path also needs three more operations: rotate a shape's elements from an old angle to the piece's angle, set up a new element with the piece's symmetry and pattern rotation, and recalculate the offset lines of every element after a position change.

I am declaring these four on the interface rather than reaching into a concrete class, so callers still resolve the business through the contract. The implementing class probably needs the bodies, and that still needs a look. A test should check that the rotation starts from the old angle passed in and ends at the piece's angle, and that inserting with updateDependencies false leaves the dependents untouched.